When the drama boxes load, nothing puts them in place. The dialog and skip boxes should sit in the box layer, and the guide's introduce box should sit in the guide layer beside the guide views. Without this they do not show up where players expect them during drama and guide flows.

DramaConfig today only registers the drama and drama group domains, the battle manager and the dialog, skip and introduce boxes. It overrides ConfigDomainAsync but has no ConfigEventHandler override, so nothing listens for these views' roots loading and places them. I'm following the pattern I'm also applying to PlayerConfig. The drama config overrides ConfigEventHandler, calls the base first so any shared handlers stay registered, then calls God.AddEventHandler with a drama-specific handler. That handler subscribes to onViewRootLoaded in AfterAdded. For DIALOG_BOX or SKIP_BOX it calls AddBoxPanel. For INTRODUCE_BOX it calls AddChildAndReset with God.UI.GuidePanel.

Keeping this in the drama module is cleaner than piling view keys into some shared handler. Other keys must pass through untouched. I'll update the class summary to mention the handler. A test should load each of the three boxes and check which panel each ends up parented to. It should also check that an unrelated view is left alone.